The mock device tests cover the barcode scanner, light curtain, inline machine and leadframe workholder, but nothing covers the mock stack light. A broken mock could go unnoticed in its status bar item, which should show the lit segments and whether they blink. I want a test that checks the item shows the state set on the mock, and that clearing the mock empties it.

This test class already builds each mock service UI and calls Initialize. It wraps the mock in its view model and counts PropertyChanged notifications while driving the mock. I want the stack light covered the same way. I create the mock through its IMockStacklightServiceUI interface and wrap it in the UserControlStatusbarItemViewModel from the stack light UI namespace. Then I set a StacklightState on it and read the view model's Lights text. The state type lives in a namespace also called StacklightState, so it needs the full qualified name. That clash is probably why the test refers to it as StacklightState.StacklightState.

The state should be worth checking. I give it three segments: a blinking red, an unused one, and a steady green. The text should skip the unused segment, mark the red as blinking and keep the order, so I expect "Red (blinking), Green". After Clear the text should be empty. The count should come to exactly two changes, one for SetState and one for Clear, so an extra or missing notification fails the test. I am inferring how the item builds its text from what the test expects. I still need to check the view model to confirm it formats and raises Lights this way.